The Rh850P1xC driver code names its validation-error collection with a misleading alias, LumenWorksCollection, even though it is just the standard System.Collections.ObjectModel collection of DriverValidationError. Readers may think a third-party CSV library is involved. Method signatures should state the real type plainly.

Right now the file declares a using alias, LumenWorksCollection, that maps to System.Collections.ObjectModel.Collection<DriverValidationError>. Validate and Test take that alias as their parameter. The name suggests the LumenWorks library is involved, but nothing here uses it. It is also unclear why the alias exists at all. The behavior is fine: Validate returns false and Test returns default. The only issue is readability.

I'll drop the alias, import System.Collections.ObjectModel, and write Collection<DriverValidationError> directly in both signatures. That is the same type, so the change is purely cosmetic. It doesn't touch the interface contract or overrides of the virtual Test. I could rename the alias instead, but a plain generic type is clearer and names the real System.Collections.ObjectModel type.

The sibling file in this namespace uses the same alias across its nested Program and Read operations. It needs the same edit so the two files stay consistent. No behavioral test is needed; a successful build confirms the signatures still match.